The printer code no longer agrees on what the kinds of printer connection are called. The server bridge, the kitchen printer parser, the POS device service and the label printer each refer to them by different names: TCP versus raw TCP versus network, Windows versus Windows spooler, simulation versus simulated, and so on. As a result, the hardware layer does not build cleanly. I want one consistent set of connection names used everywhere. Kitchen, label and receipt printing, and the server bridge's target listing, should all keep behaving as before. The name also appears on the test ticket, so it should read the same wherever it shows up.

In the server bridge, the configured-target listing keeps only parsed entries whose connection is `Tcp` and turns them into "tcp:host:port" bridge targets. The availability check switches on `Simulated`, `Windows`, `Serial` and `Tcp`. `TransportFactory.Create` switches on `Bridge`, `Tcp`, `Serial`, `Windows` and `Simulated`. But `KitchenPrinter.Parse` hands back `RawTcp`, `WindowsSpooler` and `Simulation`, `PosDevices` talks about `Maui`, and the label printer maps to `Bluetooth` and `Usb`. The enum and its users have drifted apart, so the parser's TCP, Windows and simulation output could never line up with what these switches expect.

I am settling on one vocabulary: `Network`, `WindowsPrinter`, `ServerBridge`, `Serial`, `Simulated`, `System` and `None`. Every call site will be renamed to match. I still need to look at the enum definition itself and bring it into line. I considered keeping old spellings as enum aliases sharing values, but that would make the switch arms collide as duplicate cases. It would also make `Connection.ToString()` on the test ticket ambiguous. A single name per value is cleaner.

Here the bridge calls `KitchenPrinter.Parse(configured)` with one argument, both when listing targets and inside the `Network` availability match. The parser currently requires a paper width, so it needs to default to 80. Width is irrelevant for matching host and port. Entries that fail to parse still yield null and are skipped or never match. The parser also rejects local hosts and defaults the port to 9100, per its comment. The `ServerBridge` arm still requires a non-null bridge and a non-blank `BridgeTarget`, and the `WindowsPrinter` arm stays gated on `OperatingSystem.IsWindows()`. The remaining callers need the same renaming: the label printer mapping, `PosDevices`, and probably any settings UI or stored configuration holding the old names. Persisted settings serialized by name may need a look.

Tests should pin down several things. Parsing "tcp:HOST" should yield `Network` with port 9100. Parsing "win:QUEUE" should give `WindowsPrinter`, and "sim" should give `Simulated`. A `Network` setting should be reported available only when a configured target matches its host case-insensitively and its port exactly. `TransportFactory.Create` should return the expected transport for each connection and null when the required field is blank.